Several variable names in the in-game state class say something different from what the values hold, which makes the input and spawning code hard to follow. The field called a "half height" is actually 60% of the screen height and marks the top of the tap area. The flag named for a touch press really means "a press above the tap area before the first tap". A spawn value named as a distance between rows is really the absolute height where a row spawns. I want these names to match their meaning, with gameplay unchanged, so the next reader does not misread the logic.

Today `m_HalfHeight` is set to `Screen.height * 0.6f`. The comment above it already explains that taps above that line are ignored while the game waits for the first tap, so the UI buttons up there stay usable. The name says half, the value is 60%, and the role is a boundary. In the update path, `statePressedDown` holds `Input.GetMouseButtonDown(0)`, and `touchPress` is `m_FirstTap && Input.mousePosition.y > m_HalfHeight`. That second one has nothing to do with touch as such. It is the "ignore this press" condition. In the row spawner, `distBetweenSpawning` is the player's y plus 10. It is an absolute spawn height, not a gap.

I'm treating this as a pure rename and tidy, with no behaviour change. I'll rename the field to `m_TapAreaHeight`, the two locals to `mousePressedDown` and `pressAboveTapArea`, and the spawn local to `spawningHeight`. The two locals are first declared as false and then assigned on the next lines, so I'll fold each into a single initialised declaration. Those false values are always overwritten before they are read, so this does not change behaviour. I considered changing the 0.6 factor so that "half" would be true. That would move the tap boundary, though, and the existing comment shows 60% is intended. Renaming is the right fix.

While I'm there, the aspect-ratio line casts both `Screen.width` and `Screen.height` to float. Casting one operand is enough to get floating-point division, so I'll drop the second cast. The result is the same. The `Debug.Log` and the scaling math stay as they are, since they are outside what I'm tidying.

Everything renamed is either a private field or a method-local, so nothing outside this class should need updating. A quick search for `m_HalfHeight` in the project is still worth doing in case something reaches it oddly. The conditions, the comparisons (`>` against the boundary, `&&` with `m_FirstTap`) and the +10 spawn offset must stay exactly as they are. A test, or a manual check, should confirm three things. Before the first tap, a click above 60% of screen height does not apply force. A click below it does apply force and increments `m_TapCounter`. The spacebar still works. Obstacle rows should still appear 10 units above the player plus the random height offset.